JSON objects currently act like arrays as well as keyed maps. They can be read, overwritten and removed by numeric position, removed by node reference, and enumerated directly as key/value pairs. This blurs the line between objects and arrays and invites position-based code against data whose meaning is its keys. Objects should be reached only by key. They should still report their count, list their child values, and keep their insertion order and compact "key":"value" output.

Today JSONClass stores its members in m_Dict, a list of key/value pairs, so that insertion order is kept. On top of the string indexer and Add, it overrides the int indexer. That getter returns null and the setter does nothing for an out-of-range index, and otherwise they read or replace the value at that position. It also overrides Remove(int) and Remove(JSONNode), the second dropping every pair whose value is that same reference. It also implements the non-generic IEnumerable, yielding the raw KeyValuePair entries. These give an object array-like behaviour that depends on insertion order rather than keys.

I plan to drop the positional indexer, both Remove overloads, GetEnumerator and the IEnumerable interface, along with the System.Collections import that only that interface and GetEnumerator's IEnumerator return type needed. I don't want to tighten the bounds handling instead, because the issue is that these operations exist on an object at all. Count, Children, the string indexer, Add and ToString stay as they are. Once the overrides are gone, calls such as obj[0] or obj.Remove(node) on a JSONClass probably fall through to whatever the JSONNode base does, which I still need to check. Code that does a foreach directly over a JSONClass will stop compiling and should switch to Children.

I still need to search the rest of the project for callers that index objects by position, remove by index or node, or enumerate them directly. A test should confirm that key access, Add replacing an existing key, Count, Children order and the ToString format still work. It should also confirm that integer indexing on an object no longer returns its members.